The result objects the diagnostic produces expose their fields under single letters. The per-area evaluation has N, the summary cards have P, D and C, and recommendations have T and D. Anyone reading the tests or the code that builds the report has to guess that these mean level, main line, detail, chip and title. I want these fields to have full, descriptive Spanish names, so that the assertions read as what they check and new contributors can work with the model without decoding it. Values and behaviour stay the same; only the names should get clearer.

Right now a test like SinDatosDelProcesadorNoLoCalifica checks m.Inf.Evaluar()["cpu"].N, m.Tarjeta("Procesador").C and, for the recommendations, x.D.Contains("procesador"). The same pattern appears in the RAM, board and disk, battery and Windows, and Office tests: every card is read through P, D and C, every evaluation through N, and every recommendation through T and D. D means "detail" both on a card and on a recommendation, which works, but nothing in the name says so. The letters give the reader no help, and they are easy to mix up when one assertion checks several of them.

The fix is to rename the members on the types themselves. Evaluation level becomes Nivel, the card's main text becomes Principal, its secondary line becomes Detalle, its status chip becomes Chip, and a recommendation's title and description become Titulo and Detalle. I could add comments, or keep the short members and add long-named aliases next to them. But aliases would leave two ways to read the same value, and comments don't help at the point of use. A straight rename keeps one name per concept and lets the compiler find every caller.

The compiler also marks the scope. Every test file that touches these members has to switch over, including the CPU tests here (the theory that checks the turbo chip and the fact about Zen+ desktops) and the RAM, storage, battery/Windows and Office suites. The code that builds cards and recommendations, and whatever renders the report, will probably need the same edits. One point needs a look: if any of these types are serialized by member name into a report, JSON or HTML template, the output keys would change. In that case the serializer needs explicit names, or the consumers need updating.

The tests should check that the behaviour hasn't moved. They should compare exactly the same strings and levels as before: "bad", "ok" and "info" for the CPU level, "Intel Core i5-8250U" as the main text, the "8.ª generación · 4 / 8" detail prefix, "Sin datos" as the chip, and no recommendation mentioning the processor when data is missing. Only the member names they read through should change.